Decrypting an archive file with more than one record fails or gives garbage after the first record. Every record is a 4-byte length followed by cipher bytes, and each one should be read in turn so that all records decrypt correctly.

The loop reads a 4-byte length prefix with fileStream.Read and then adds readBytes to fileStream.Position. It does the same after reading the cipher bytes into byteBuffer. Stream.Read already moves the position forward by the number of bytes it returns, so each extra bump skips that many bytes again. After the first prefix, the next read starts eight bytes into the record. After the cipher block, the next length is taken from bytes that are probably part of a later record. The leftFileLength bookkeeping also stops matching the real position. The fix is to drop both manual position changes and let Read move the stream. Rewriting everything around explicit Seek calls would only repeat what Read already does.

The twin decryption class that calls DecryptText has the same pattern and needs the same fix. A separate problem, which I am not fixing here, is that Read may return fewer bytes than asked for. A test should decrypt a file with at least two records of different lengths and check that every decrypted string comes out right.